The first-buy diamond frame still reaches the GUI manager, the game data and the audio player through old App accessors. Other UI frames are moving to a single access path for the current game's services. This frame should use that same path so the codebase stays consistent, while its behaviour stays unchanged.

The reward handler deactivates FIRSTBUY_DIAMOND through App.GetGuiManager(). It fetches the user data system from App.GetGameData() with the EGameDataId.eUser key, looks up activity 1009 and sends GetActivityRewardRequest. The close handler deactivates the frame and then plays the bubble sound through App.GetAudioManager(). The sibling UI frames are being switched to App.CurGame.GUIFrameMgr, App.CurGame.DataSysMgr with DataSysID keys, and App.Sound. This frame should use the same path so that the old accessors can probably be retired once every caller has moved.

I only swap the access paths. The call order stays as it is: deactivate first, then request the reward; in the close handler, deactivate first, then play the sound. Activity 1009 and the request arguments are unchanged. GetActivity can return null and that goes unchecked, and I leave that alone. I should still confirm that DataSysID.User maps to the same data system as eUser. A check should show that both buttons still close the frame, that the reward request still goes out for activity 1009, and that the bubble sound still plays.